Import runs for Newrvc and Dun records can leave the database half-updated. Each run loops over many incoming records and changes fincas and related rows as it goes. When one record fails partway through, the rows already written stay in place, and cleaning up by hand is painful. A second problem appears when the same finca code shows up more than once in a single batch: the later rows act as if the finca is new, or they fail to find the one created earlier in the batch. Each import should apply all of its changes or none of them, and repeated codes in a batch should be handled correctly.

Three import routines share one pattern. Two loop over `ColNewrvc` and one over `ColDun`. Each routine walks the collection inside a try, changes entities on `db`, and sometimes runs raw SQL through `db.ExecuteStoreCommand`. It then calls `db.SaveChanges()` once at the end, and the catch handles any exception. The store commands run right away. The entity changes wait until the final save. A failure can therefore leave some SQL applied and some not, with no shared boundary around them. I plan to wrap each loop and its closing `SaveChanges` in a `TransactionScope` with `TransactionScopeOption.Required` and a ten-minute timeout, because these batches can run long. I call `scope.Complete()` only after the save. Any exception then disposes the scope without completing it and rolls everything back, and the existing catch still runs. Opening a transaction by hand on the connection would also work, but the scope covers both the store commands and `SaveChanges` without rewiring how `db` is used. I need to check that `System.Transactions` is referenced and imported. I also need to check that the connection does not escalate to a distributed transaction.

The duplicate-code issue sits in the per-item logic. The existence check `db.Fincas.Any(x => x.Id_finca == item.Codi)` only queries the store. A finca added earlier in the same batch has not been saved yet, so the check misses it and `fincsNoGuard.Add` runs again for the same code. I plan to check `fincsNoGuard.Contains(item.Codi)` first. In the `inclicaComp == 2` branch, `FirstOrDefault` against the store returns null for that same pending finca, and `freg.Sup_catastro` would then throw. I plan to fall back to the object state manager's `Added` entries and pick the `Finca` with that id.

There is one edge case. In the branch that runs the cleanup SQL and sets `fincaCreada = false` and `idExpSoloNuevo--`, the code is backing out a finca it just created. That code has to come off `fincsNoGuard` too, or later rows would treat a finca that no longer exists as pending.

A test should check three things. A batch with a forced failure midway should leave no rows at all. A batch with two rows sharing a `Codi` should create the finca once and add both surfaces to `Sup_catastro`. A rollback-path row should not block a later row with the same code from creating the finca.